Selecting a primal core that has no Grade metadata in the inventory breaks the details view: its name, empty quantity label and primal-core buttons should still appear. Such a core should be treated as grade 0, both in the details panel and in its inventory tile.

Both the details panel in InventoryController and the tile in InventoryNodeController fetch the Grade entry with GetMetadataByName. They test its factor and then print its value. When a core has no Grade entry, that lookup probably returns null, so reading factor throws. The panel then probably stops partway: the quantity text is never set and primalCoreButtons is likely never shown. The fix is to make both views read one integer grade for the core, probably through MarketplaceHelper.GetPrimalCoreGrade, which should give 0 when the metadata is missing. Each view shows that number only when it is above 0, so the two stay consistent. A null check at each call site would also work, but it would duplicate the rule and keep the odd split where factor gates the label and value fills it. Whether that helper already handles missing metadata this way still needs a look.

The test clears all ItemMetadatas on item-9 and selects it through filter index 3. It pins three things: the name still reads "Sun Core III", the quantity text is empty, and primalCoreButtons is active, which proves the panel ran to the end.